When an integer draw call's number is zero, nothing gets drawn. The digit glyph for 0 never appears, so counters and score displays that hit zero go blank. A value of zero should render as a single "0" digit, the same way any other number renders its digits.

The draw loop dequeues each IntegerDrawCall and splits Num into base-RegionCount digits, least significant first, storing them in _intCache. It then walks the cache backwards to lay them out left to right. The split is a while loop guarded by num != 0. For zero the body never runs, index stays 0, and the layout pass has no digits to draw. Zero is the one non-negative value that yields no digits at all, which is why only zero goes missing.

The smallest fix is to turn the loop into a do-while. It always emits at least one digit, so zero produces the single digit 0. Positive numbers produce the same digits as before. I keep the early break when index reaches _intCache.Length. A guard like num == 0 with a special case would also work, but it duplicates the cache write for no gain. Negative numbers still produce negative remainders, so I'm leaving the comment's warning about them in place and only changing the part about zero. A test should check that 0 draws exactly one "0" glyph, and that 305 still draws 3, 0, 5.